The method that reports the default microphone's name ignores the capture device it just opened and looks the default up again in a separate call. The check for whether a default device exists also leaves the endpoint it fetches undisposed. The name should come from the device already in hand, and the probe should release what it opens.

In the capture branch, the code opens the default capture endpoint for Role.Communications into a using variable, then never reads it. Instead it returns GetDefaultDeviceName(DataFlow.Capture), which opens another enumerator and another endpoint. That costs a second COM round trip. It may also name a different device, because the helper probably asks for a different role than Communications; that still needs a look. The simplest fix is to return device.FriendlyName from the endpoint already held. This keeps the role the caller chose, and the using block disposes the device afterwards.

HasDefaultDevice calls GetDefaultAudioEndpoint(dataFlow, Role.Multimedia) only to see whether it throws, and drops the MMDevice it gets back. Calling Dispose on the result ends that leak without changing the true/false logic. If no device exists, the call throws before Dispose runs, so that path is unchanged. A test with a default microphone present should confirm the returned name equals the Communications endpoint's FriendlyName.